The scene builders that set up the game area (the ground, the model spawn point with its SpPivot, the GameCamera over it with posCam, and the disabled TouchCam and camTest) do this twice: once in the scene with the "Play" menu and again in Shooter for both its variants. The copies have already started to drift, for example in camera yaw and posCam offset. I want one shared way to build that area, taking only the per-scene yaw and posCam offset. The generated scenes should stay the same, so that later fixes to the camera rig land in every scene at once.

Right now the first menu scene and Shooter(bool backup) each build the same rig by hand. They call Ground(), make "DesModelSpawPos" at the origin and "SpPivot" one unit above it as its child, and put "GameCamera" at the pivot's position. Then they add a child "posCam" with a local offset, a disabled TouchCam pointed at cam and the pivot, and a disabled camTest whose stick is the pivot. The only real differences are the yaw and the posCam offset. The first scene uses 270 and (0, 0.8, -5). Shooter uses 270 in the "3d" variant and leaves the camera unrotated in "backup", with (-0.19, 0.8, -3 or -3.5). Both places also wire many of the same fields onto the menu and shooter components.

I'll pull the rig into one static builder that takes cam, a yaw and the posCam local offset, and returns the GameCamera. Each caller can then get posCam back with game.transform.FindChild("posCam") and the spawn point with a small Find helper around GameObject.Find(...).transform. I would rather not return several values or a small struct. The callers need only a few transforms, and names are already how these scenes find "SelectObjPos", so lookup by name fits the rest of the file. SpPivot is the only child of the spawn point, so spawn.GetChild(0) gives it to the first scene's menu.SpPivot.

For "backup", Shooter never set a rotation, so I'll pass 0 for the yaw. Euler(0, 0, 0) is the identity, so the camera still starts unrotated. I'll add a comment saying that MenuCamBackUp eases from the world rotation. Otherwise the next reader may "fix" it to 270.

The rig has to be built after cam exists, because TouchCam.Cams needs cam.transform. So in both functions the call moves below the point where cam is made, and the menu and shooter wiring moves below the call. In the first scene this puts the game objects after the menu objects instead of before them. That changes root sibling order in the hierarchy but, as far as I can tell, nothing that reads positions or references. I still need a look at whether anything depends on creation order, for example an Awake that searches for these objects by name while the scene is being built. In Shooter the wiring block now sits right after the rig call instead of after the TouchCam setup, and it keeps the same assignments.

The shared builder's TouchCam tuning is the one Shooter already has. I need to check that it matches what the first scene set (Cams, camPivot, sensX and sensY of 5, sensZ of 1.5) so the first scene doesn't quietly lose settings. The Find helper throws on a missing or inactive object instead of handing back null. Here that is the right failure, since a scene missing "SelectObjPos" or "DesModelSpawPos" is broken anyway. The names must also stay unique per scene, or GameObject.Find may return the wrong instance.

A test should build each of the three scenes and assert the same structure as before. GameCamera sits at (0, 1, 0) with yaw 270, 270, or 0 for "backup". posCam's local position matches each scene's old value. SpPivot is the child of DesModelSpawPos. TouchCam and camTest are present and disabled, with TouchCam.Cams set to cam and camPivot and stick set to SpPivot. The menu, backUp and shooter fields point at those same transforms.